When a driver opens a transport order that is scheduled for a later date or is not currently available, the app opens it without warning. Drivers should instead be asked to confirm, in their own language, whether they still want to open it, with a localized "Yes" answer. That way orders are not started by mistake.

The strongly-typed resource class has no entries for a warning about a future-dated transport order, a warning about an unavailable one, or a plain "Yes" label. Without them, any confirmation dialog would need hard-coded English text. So I am adding three properties: Warning_TransportNumberIsInFuture, Warning_TransportNumberIsNotAvailable and Yes. Each one calls ResourceManager.GetString with its own name and resourceCulture, following the existing pattern. I keep them in alphabetical order with the other properties rather than reusing some vaguer existing string.

The properties alone do nothing. The .resx file, and probably each localized .resx, needs matching keys. If a key is missing, GetString returns null and the dialog would show an empty message. The code that opens transport orders still has to compare the planned date and availability and show the prompt. The new EnumTranslationConverter looks up keys through the same ResourceManager, so all of these keys must match exactly. A test should check that each key resolves to non-null text in every supported culture.